The SOAP client wrapper is hard to read in a few places. The constructor parameters have odd mixed-case names (sERVICE_PHYSICAL_ADDRESS, sERVICE_TARGET_ADDRESS) that look like mangled constants. The XML helpers repeat a null check that the surrounding code already covers. Several service calls store the reply in a throwaway local before assigning or returning it. The goal is a cleanup that makes the class read like ordinary, idiomatic C#, with no change to behaviour, so later maintenance is easier. This matters because callers and reviewers work with this class every day.

The class has two constructors: one takes a LorrelinUser and one takes a LorrelinCertificat. Both take the physical and target service addresses as strings named sERVICE_PHYSICAL_ADDRESS and sERVICE_TARGET_ADDRESS. Those names are unclear and do not match C# parameter conventions. I want to rename them to servicePhysicalAddress and serviceTargetAddress. The parameters are only passed through to GetWSClientWithUserPassword and GetWSClientWithCertificate, so the rename stays inside each constructor. Callers that pass arguments by position are unaffected. Any caller that uses named arguments with the old names would break. I need to search the solution for "sERVICE_" before I treat this as purely internal.

In the boolean helper near line 207, the code is already inside `if (xmlElement != null)`. Even so, it writes `(xmlElement != null ? xmlElement.InnerText : null).ToLower()`. The ternary's null branch can never be reached there. It also reads as if it might call ToLower on null, which sends readers looking for a bug that isn't there. Inside that guard I can use xmlElement.InnerText.ToLower() directly. Behaviour does not change: for a non-null element, result becomes false first and then true only when the text is "true" in any case.

GetInt is different because it has no surrounding guard. There, the ternary really is needed to handle a null element. The null-conditional form `xmlElement?.InnerText` expresses the same thing more compactly. int.TryParse accepts a null string and returns false with result set to 0. So a missing element still gives 0, as it does today. I considered unifying the two helpers around one pattern. That would mean changing the structure of the boolean helper, which is more than I want in a cleanup.

The service-call sites (LireOrganisation, SupprimerOrganisation, CreerOrganisation, ModifierOrganisation) each assign the result to `var r` and then copy it into the organisation's response property or return it. I will assign or return the call result directly. Order of evaluation stays the same and so does the exception path. In Lire and Supprimer, the call is still inside the existing try, so a thrown fault still goes to the same catch. In the create-with-organisation method, organisation.Response is still set before the Console.WriteLine that reads organisation.Response.success. If the call throws, the property is left unassigned, exactly as happens now when r is never set.

I am leaving the rest of the class alone. That includes the comments saying that the user-name client opens lazily while the certificate client opens in the factory and can throw from the constructor. The uppercase property names on LorrelinCertificat, CLIENT_CERTIFICATE_NAME and SERVER_CERTIFICATE_COMPLETE_NAME, also stay. They belong to another type, and renaming them would spread the change well beyond this file.

For tests, the useful thing to pin down is that the helpers behave the same. GetInt should return 0 for a null element, for non-numeric text, and for empty text, and should parse a valid number. The boolean helper should give true for "true" and "TRUE", false for other text, and its default value for a null element. For the service wrappers, a fake client can confirm that the returned object is the same instance the service produced, and that exceptions from Lire and Supprimer still reach the existing catch blocks.